The property setters in our view-model wrappers all compare the old and new value with `object.Equals`, but every call wraps both arguments in explicit `(object)` casts. The casts do nothing, since the arguments convert to object anyway, and they clutter dozens of nearly identical setters across several wrapper classes. Please strip the redundant casts so the setters read cleanly and consistently. Dirty tracking must behave exactly as it does today: re-assigning an equal value leaves the record clean, and a real change marks it dirty, for ints, strings and nullable dates alike.

Each setter in this wrapper checks that `this.Entity` is not null and returns early if it is. It then compares `this.Entity.<Property>` with `value` using `object.Equals((object)a, (object)b)`. Only when they differ does it write the new value to the entity and call `this.AddConditionalIsDirty()`. The pattern covers CrewServiceTrackingId, SerialNumber, PCN, the crew names, VesselName, the old, new and delta start and end dates, the description fields, SetId, CrewId, AcknowledgeOn, ConfirmationExpired, the rank fields, UpdatedBy, UpdatedOn and the rest. The same shape appears in sibling wrappers, such as those with VesselId, ImrId, CrqId, UserId and Password. Those use an `if (this.Entity != null)` block rather than an early return.

The `(object)` casts are pure noise. The only two-argument `Equals` on `System.Object` is the static `Equals(object, object)`. Qualifying the call as `object.Equals` already pins overload resolution to that method, so each argument converts to object implicitly. A value-type argument gets boxed by that implicit conversion just as it does with the explicit cast. The emitted code should be the same, so dropping the casts is a readability change with no behavioural effect. That is why I am removing them rather than rewriting the comparisons. Switching to `EqualityComparer<T>.Default.Equals`, or to a shared generic set-property helper, would avoid boxing and shrink the setters. But either choice alters the comparison path, and it would turn a mechanical cleanup into a refactor that needs its own review. The request is only to stop cluttering the setters, so I keep `object.Equals` and the existing structure intact.

I need to check the edge cases that the inline comments describe, because those comments stay and must remain true. The SerialNumber comment says the int values are boxed before `Equals` and equal numbers compare equal. That still holds, since the implicit conversion boxes them. The start-date comment says nullable DateTime compares by value, null equals null, and null against a date counts as a change. A nullable with no value boxes to a null reference, and `object.Equals(null, null)` returns true. A null against a boxed DateTime returns false. A sibling file has a Password comment saying the comparison is ordinal, so a change of case counts as an edit. String equality through the virtual `Equals` remains ordinal and case-sensitive. So no comment needs rewording.

The cleanup has to be applied uniformly. The same cast pattern runs through the other wrapper classes in this namespace. Leaving some setters with casts and some without would be the kind of inconsistency this request is meant to remove, so I will sweep all of them at once. I also must not touch the surrounding logic. The null guard, the assignment and the `AddConditionalIsDirty` call all stay. So does any notification raised after the check, since one sibling comment notes the view is notified on every set even when the record is not marked dirty.

Since the compiled behaviour should not change, a successful build across all the touched wrappers is the first check. It confirms nothing now binds to an unexpected overload. If the project has an analyser flagging redundant casts, those warnings should also disappear for these files.

Tests should pin down dirty tracking rather than the syntax. Setting a property to its current value must leave the wrapper clean, and setting a different value must mark it dirty. I want that checked for an int property like SerialNumber and for a string property. I also want nullable dates checked both ways: null to null stays clean, null to a date is dirty, and a date to null is dirty. For the string setters, a change of letter case alone should mark the record dirty. A setter called while `Entity` is null should do nothing and not throw. If such tests already exist, they should pass unchanged both before and after.